The Transfer_Entropy tool keeps the minimum mean firing rate threshold (spikes/s) in a field called lgth_train, as if it were a train length. The log already labels it "minimum mean firing rate (spike/s)", and the threshold is passed to read_binned_trains to pick active electrodes. The misleading name invites misuse. The field should be named for what it holds, consistently with the other connectivity tools, with no change in behaviour.

In Transfer_Entropy, the value from textBox1 is parsed into a double named lgth_train. It is written to the log under "minimum mean firing rate (spike/s)" and passed to aux.read_binned_trains with freq and bintime, which returns the binned trains, id_el and the active electrode indices. Nothing in this class uses it as a length. The name looks like a leftover, probably from the older code path where a variable called isi actually held a firing rate and was compared against lgth_train. I'm renaming the field to min_rate. I won't just add a comment, because the wrong name would still show at every use.

This is a rename only: the parsing, the log text and the argument order to read_binned_trains all stay as they are. The same field lives as a protected member in the shared correlation base class, and its subclasses pass it to read_binned_trains too. So the base class and every reference to it have to change together, or the build breaks. The older routine gets the same cleanup, renaming isi to firing_rate and the local var to values. Since nothing observable changes, a test only has to confirm that the logged parameters and the active-electrode selection come out identical for the same inputs.